This generic collection's equality and hash code fail when it contains null elements: comparing two instances throws when an element in the first is null, and hashing throws on any null element. Null elements should compare and hash like any other value, so collections holding nulls work as dictionary keys and in equality checks.

The Equals override walks `items` index by index and calls `this.items[i].Equals(other.items[i])`. If the element on the left is null and T is a reference type, that call dereferences null and throws. GetHashCode XORs `value.GetHashCode()` into `res`, so a null element throws there too. The comparison itself, order-sensitive in Equals and order-ignoring XOR in the hash, is fine. Only null handling is missing.

For equality I'll use `EqualityComparer<T>.Default.Equals`. It treats two nulls as equal and null versus non-null as unequal. It also avoids boxing for value types and honours IEquatable<T>. For the hash, a null element contributes 0, so it leaves the XOR unchanged. That keeps the existing behaviour where duplicates cancel out. It also means [null] hashes the same as an empty set, which is allowed because equal hashes need not imply equality. Tests should check that [null] equals [null], [null,x] differs from [x,null], null on either side is not equal to a value, and hashing lists with nulls doesn't throw.